The exit checklist grid on the employee's Exit Checklists tab is unusable. Init, SetPermission, Requery, Save and AcceptChanges all throw NotImplementedException, so opening the tab or saving the employee fails. It should behave like the other grids on the employee screen: initialise, take permissions, requery, save inside the caller's transaction and report dirtiness. Until its table and columns are decided, it should simply load no rows.

Right now ctlEmployeChecklistExit has its own EmployeeID, Dirty flag, DirtyRaised event and a full set of stub methods. Every one of those methods throws. The same stub pattern is copied into the review, time, successor, skill and status-history grids. The shared base, ctlAxGrid, appears to be taking on that common plumbing: the person ID, dirty tracking, Init, single-argument SetPermission, Requery, Save and AcceptChanges. The status-history grid's new Requery override relies on base.Requery, EmployeeID and Connection coming from there. So the fix here is to delete the duplicated members and inherit them, rather than write one more copy of each.

The one thing this control keeps is its two-argument SetPermission, which callers presumably still use. Per the class comment, the company permission governs the checklist items; the employee permission is to govern the person's rows. Since the base takes a single ReadWriteCreateDeleteEnum, I'll forward employeePermission cast through int. That relies on ReadWriteEnum's values lining up with the read and write members of ReadWriteCreateDeleteEnum, which I should confirm. companyPermission is not used for now.

The class has no ListOf setup, so it should load no rows, and the summary will say so. I need to check that removing the public Dirty setter doesn't break a caller. A test should show that Init, SetPermission, Requery, Save and AcceptChanges run without throwing, that the grid stays empty, and that the permission mapping produces the expected base permission.